The console driver can click, hover, choose dropdown options and press keys, but it cannot type into an input field. That leaves any flow that needs text entry, such as filling the editor's text boxes and confirming the edit, impossible to drive from standard input. Objects are also awkward to name. When several active objects share a path, as repeated panels with the same child names do, only one of them can be reached. I want a `type <field> <text>` command that enters text and ends the edit the way Enter would. I also want a way to address the n-th object among those sharing a path.

Today each command that targets an object resolves its name with GameObject.Find. That returns a single object, so if two editor panels each have a child with the same path, the driver can only ever reach one of them. There is also no command for text entry. The choose command sets a dropdown's value, and click and hover run pointer events, but nothing writes text into a field. The editor tests clearly care about text boxes holding their contents, so a manual script needs to do the same.

For naming, I'll keep the GameObject.Find syntax so existing scripts still work, and add an optional "#n" suffix that picks the n-th match, counting from 0. I'll write my own lookup instead of calling GameObject.Find and then searching siblings, because the duplicates can sit under different parents. The lookup splits the path on '/' and walks from each object's transform up through its parents, comparing names from the last segment back. A leading '/' means the chain must end at a root, matching how Find treats absolute paths. Candidates come from FindObjectsOfType<GameObject>, which returns only active objects, so the "no active object" messages stay accurate. The lookup relies on LINQ (Where, ElementAtOrDefault), so I need to check that System.Linq is imported. One caveat is that the order FindObjectsOfType returns is not something I control. The index is only as stable as that order, and a bare path now means "first match in that order", which may not be the object GameObject.Find used to pick. That needs a look when scripts have duplicates.

For type, I split the argument only at the first space, so the text itself can contain spaces, and a missing text becomes the empty string. The game may use either the legacy InputField or TMPro's TMP_InputField, so I check for both. For whichever one is present, I set text and then invoke onEndEdit with that text. Enter fires onEndEdit, and that is where the game most likely commits the value. If neither component is there, I print "no active input field" with the name.

The choose, click and hover commands all switch to the new lookup so the "#n" form works everywhere. The header comment gets the type command and a note on the "#n" naming.

A test should pin several things. Typing text that contains spaces arrives whole and triggers the end-edit handling. A "#1" suffix reaches the second of two same-path fields. A leading '/' only matches from the root. A name that is not an input field prints the message instead of throwing.